The navigation-data grid on the map form should list its rows sorted ascending by the first column, but when the grid is first shown that order is lost. The sort the program asks for at load must still hold the first time a user opens the grid.

Today the grid fills navData from the file's cells, sets it as the grid's DataSource and calls Sort on Columns[0] ascending, relying on automatically generated columns. The grid is probably not visible yet at that point. Generated columns appear to be rebuilt when the grid is first shown, so the sort bound to the old Columns[0] is dropped and the rows come up unsorted. Re-sorting whenever the grid becomes visible would work around this, but it would spread the fix to another event handler.

I'd rather give the grid fixed columns. I turn off AutoGenerateColumns and add one text box column for each DataColumn in navData, in the same order, with DataPropertyName and HeaderText set to the column name. This must happen before DataSource is set, so Columns[0] exists and stays the same column. The empty DBNull cells in the sixth column should still show as blank. A test should load the data, show the grid, and check that the first column reads in ascending order.